A few spots in the data-sync code use misleading local variable names, and the team wants them tidied without any change in behaviour. In the two static helpers that read and update the last-used central server name and cache status, the local metadata storage object is named with the `m_` prefix, which the code uses for member fields. The file-name parsing routine declares separator arrays whose names imply they are booleans tied to `bIsRWSFile`. These names mislead readers and reviewers.

In both static methods that work with `CacheStatusAndLastUsedCentralServerMetadataStorage`, the storage is created fresh on every call, as the comment already says: nothing is cached between calls. Yet the local is called `m_metaStorage`. The `m_` prefix marks member fields, so a reader could think the object lives on the class and is reused, which contradicts that comment. I'll rename it to `metaStorage` in both methods. Its use does not reach past the method body, so no other code has to change. The constructor arguments and the calls to `GetLastUsedCentralServerNameAndCacheStatus` and `UpdateLastUsedCentralServerNameAndCacheStatus` stay exactly as they are.

In the file-name parsing code, each branch of the `bIsRWSFile` check declares a temporary array called `bIsRWSFileSeparators` and then copies it into `astrSeparators`. The `b` prefix reads as a boolean, and the extra variable adds nothing. I could just rename the temporary, but it only exists to feed one assignment. Assigning `astrSeparators = new char[] { '_' }` or `new char[] { '.' }` directly in each branch is clearer, and it drops the duplicated name across the two branches. I could also collapse the branches into a conditional expression. I'm keeping the if/else as it is so the change stays narrow and easy to review. The separators themselves do not change: underscore for RWS files, dot otherwise. So the `Split` result is the same.

This is a behaviour-preserving cleanup, so no new test is strictly needed. If the parsing routine already has coverage, that coverage should still pass for both an RWS-style name split on '_' and a regular name split on '.'. A build check is enough for the renamed locals.